The title screen handles Up and Down twice in the game's update routine. One copy moves the main menu cursor MenuP between 1 and 3. The other moves the options cursor MenuO between 1 and 5 once GOo is set. The two blocks are identical except for the variable, the upper limit and the pair of held-key switches. Any fix or tweak to menu navigation has to be made in both places, and the two can drift apart. The menus should behave exactly as they do now, each with its own limit and its own held-key guards, but the navigation logic should live in one place.

At present, when GOo is False, the update code checks whether Keys.Down is held. If SWTeclaD is False and MenuP is below 3, it increments MenuP and plays Efecto(0), then sets SWTeclaD to True. Releasing the key clears SWTeclaD. Up works the same way with SWTeclaU and a lower bound of 1. In the other branch the same sixteen-odd lines run with MenuO, a limit of 5, and SWTeclaD2 and SWTeclaU2. Each menu keeps its own switches, so holding a key in one menu never affects the other's edge detection. That separation has to survive.

I'll pull the logic into a private Sub that takes the KeyboardState, the cursor, the maximum, and the two switches. The cursor and both switches are passed ByRef, because the routine has to write back the new position and the latched key states. MenuP, MenuO and the SW fields are probably class fields, and passing them ByRef from inside the class works in VB. I prefer this to a small menu object holding its own cursor and switches. An object would mean changing every place that reads MenuP or MenuO, such as the Enter handling and presumably the drawing, while the ByRef helper leaves all of those untouched. Each caller's Enter handling stays where it is. Only the main menu plays Efecto(1) on Enter, so that difference cannot move into the shared code.

The edge cases need to be kept exactly. A held key moves the cursor once. Pressing Down at the maximum or Up at 1 neither moves the cursor nor plays a sound, yet the switch still latches. Both keys held together are evaluated in order, Down first. A test should press Down past the limit for each menu and check that it stops at 3 and at 5. It should also check that holding a key across frames moves the cursor a single step. The shared test setup for starting a game from Enter on the title is consolidated elsewhere, and it depends on this menu behaving the same.